When the wizard dialog opens, a message set by the starting page appears without its icon. Messages on later pages show their information or warning icons correctly. The first page's message should get its icon as well, so the dialog looks consistent from the moment it opens.

The constructor in the Wizard namespace tags the buttons, then calls wizard.AddPages() and ShowStartingPage(), and only after that loads the embedded images such as informationMessageImage and warningMessageImage from the executing assembly's manifest resources. If the starting page sets a message while it is being shown, the dialog reaches for these bitmaps before they are assigned. They are probably still Nothing at that point, so the message is drawn without an icon. Pages shown later work because the images exist by then.

The simplest fix is to reorder the constructor so the resource loading runs before AddPages and ShowStartingPage. I'll add a comment saying why, so nobody moves it back. Loading the images lazily where the message is set would also work, but it would spread the resource code around for no gain. A test should open the dialog and check that the starting page is current. The new WizardDialogTests also checks that Next and Finish still flip pages and call PerformFinish.